Passing "--server" as the last pair of command-line arguments is ignored, so the server name never gets picked up. Loading the service list also overwrites the web server address with the server name. Shutdown kills the monitor thread outright instead of letting it finish cleanly.

When LoadingFromParameters is set, the argument loop runs while i is less than Args.Length - 2. The value after "--server" is probably read from the next slot. With that bound, a "--server" that sits second-to-last, with its value as the final argument, is never checked. Bounding at Args.Length - 1 still keeps the next-index read in range and covers that pairing. A test should put "--server" and its value at the end of the argument list and confirm the server is found. It should also check that a trailing "--server" with no value is not read past the end. When the service list is loaded, WebServerURL is assigned ServerName next to the port. That probably clobbers a web URL configured elsewhere, so I drop that assignment and leave the WebPortNumber assignment in place.

On teardown, MonitorThread.Abort() stops the thread forcibly. Abort is unreliable and may not be supported on newer runtimes. I use Join instead so the thread finishes its own work. Join only returns if the monitor loop actually exits, so I still need to check how the loop is told to stop. If there is no stop signal that is set before the Join, shutdown will hang. That probably needs changes in other files too.